In the Log Manage settings, ticking or unticking "enable auto average log" or "enable auto backup" does not change whether the settings that depend on it can be edited. The average-time choice, the backup days, path, start time, item checkboxes and format choice should become editable when their box is ticked and greyed out when it is cleared. That way the form matches what is actually enabled.

Today the dependent controls are only enabled at load time, in the branch that runs when cbEnableAutoBackUp is Indeterminate. The comment there says other states leave them disabled. Nothing reacts when the user toggles cbEnableAutoAverageLog or cbEnableAutoBackUp. So a ticked box can sit next to greyed-out fields, and an unticked one next to editable fields. The fix is two CheckedChanged handlers. One sets cmbBAverageTime and lblAutoAverageLog enabled to match the average-log box. The other loops over the backup controls (txtAutoBackUpDays, txtBackUpPathSetting, cmbAutoBackupStartHour, cmbAutoBackupStartMin, cbCpu, cbNic, cbHba, cbInterval, cbMin, cbHour, cbUser, rbFormat1, rbFormat2) and sets each one's Enabled to the box's Checked. Both then call rb_CheckedChanged, so the existing radio-driven state is worked out again instead of being overwritten.

The load-time comment needs updating: a ticked box now gets its dependents enabled by its handler, and Indeterminate is still handled at load. The handlers also have to be wired to the checkboxes in the designer, which I still need to check. An Indeterminate box reads Checked as true, so its dependents become editable, which matches the load path. A test should toggle each box and check the Enabled state of the dependent controls both ways.